Many source files in the DataMinerNodes view-model layer carry using directives for interop, validation, parameter-object and utility namespaces they no longer reference. This clutters headers, hides the real dependencies, and ties files to assemblies they don't need. Trim each file's usings to what it actually uses.

This file opens with a long using block. It pulls in base controls (attachment validation, ParametersObject, a ModelInterface alias), validation, STATISTICA Core interop, the attribute sub-namespaces for parameters and XML, the Include.Common namespace and AlreRen.widespline. As far as I can tell, the file's body needs only System, the base Attributes namespace, Include.Command and the BasicStatistics Support namespace. The rest are probably left over from earlier versions. They add noise and hint at dependencies the code no longer has. I'll keep those four and drop everything else, including the alias. The other view-model files get the same sweep. One of them also needs a new using for DataMiningAnalysis, because it relies on that namespace without importing it.

I'm not moving any types or editing fully qualified references, because that would go beyond a cleanup. The danger is an extension method or attribute that is resolved only through a namespace I remove. The real check is that the solution still builds with no new errors or ambiguities. Behaviour should not change at all.